When several channels are selected and the fine delay is nudged up or down, the change can land on the wrong output channels. This happens whenever the rows in the channel list are not in the same order as the physical channels. The adjustment, its range check, and any bridged-pair handling should all follow the channels the user actually selected, so that delays are set where intended.

Right now the fine-delay increment loops over ChannelsListItem.ChannelSelection and takes the loop index as the channel number. It indexes ChannelDl[Preset, i], fdr[i] and DeviceIO.OutChannels[i] with it. But ChannelSelection is laid out by list row, and rows don't necessarily line up with physical channels. When the order differs, both the 0 to 0x02D0 range check and the FineDelaySettings update hit the wrong channel. DeviceIO already offers GetPhysicalIndex(row). So in both loops, the validation pass and the apply pass, I rename the loop variable to row, keep using it only to read ChannelSelection, and derive i from GetPhysicalIndex(row). Everything below that point, including the Bridged/CanBridge branch, then works on the physical channel with no further edits.

I could have remapped ChannelSelection itself or rewritten every access. Shadowing i keeps the rest of the body as it is. fdr is still sized by ChannelSelection.Length, and it's indexed by the physical index, so that index needs to stay below that length. What error records when a value is out of range probably needs a look too, since it now likely holds a physical index rather than a row. A test should give a non-identity row mapping, select one row, and check that only the mapped channel's FineDelaySettings changes and that the range check rejects based on that channel.